The thumbnail browser crashes while drawing an item whose file name is not listed in the current thumbnail collection. That can happen when the collection changes after files are loaded. Such items should still render, with a plain gray frame, and not throw.

In the item paint handler I look up the thumbnail with `_thumbnailCollection.FindThumbnail(item.FileName)`. Then I read `th.HighlightColor` to seed the rounded frame colour, with no null check. The existing comment admits this relies on every loaded file name being present in the current collection. When that assumption breaks, FindThumbnail returns null and the paint dereferences it. Painting should tolerate a mismatch rather than depend on the two lists staying in sync.

I could skip drawing unknown items. But they are still real entries in the `RasterImageList`, so they should stay visible. The smallest fix is to fall back to `Color.LightGray` for `orig1` when `th` is null. That matches the `orig2` colour, so the frame comes out gray. I need to check the rest of the handler for other uses of `th` that would still throw, and update the comment to describe the null case. A test should paint an item whose file name is absent from the collection, both unselected and selected, and confirm that no exception occurs.